The game's data folder is being renamed from 001_PelbeLor to Assets, the name Unity gives it. Today the player host and the stage-data tests still look for 001_PelbeLor, so they fail to find the data once it moves. Both should locate Assets instead.

FindDataPath starts at the given folder and walks up through each parent. At every level it checks whether a child named 001_PelbeLor exists and returns the first match. If it reaches the root without a match, it throws DirectoryNotFoundException naming 001_PelbeLor. Once the data lives under Assets, that search never succeeds. The folder name appears three times here: the doc comment, the Path.Combine call and the exception message. All three need to say Assets, so the error still names the folder that was actually searched for.

The upward search itself still works, so I keep the loop and change only the name. One edge case matters more now. "Assets" is a much more common folder name than 001_PelbeLor, so an Assets folder in a parent directory could be found first when starting from an unusual place. That probably needs a look. The StageDataTests helper hard-codes the same folder next to PelbeLor.csproj and has to change with it. A test should check that FindDataPath, started from a nested folder, returns the Assets path, and that the missing-folder message names Assets.